In the online chat setup for a game, the local variable that holds the chat index is named `otherplayerid`. It actually holds the local player's 0/1 seat index, not an ID of the other player. That misleads anyone reading or changing the chat code. Rename it so the name matches the value, and keep behaviour unchanged.

When the game is not local, the code starts the index at 0. It sets it to 1 when `gameData.Data.PlayerOneID` differs from `gameData.LocalPlayers[0]`, then passes it to `GameChatManager.Instance.Setup` along with the first local player's name and id. The comment already says the value is the chat index: 0 when the first local player is player one, 1 otherwise. So the value describes the local player's own position. The name `otherplayerid` suggests both "the opponent" and "an ID", and neither is true.

I'm renaming it to `playerindex`. It's a pure rename inside this block, with the same condition, the same values and the same argument position, so nothing outside the block needs to change. I'm not touching the comment or the 0/1 convention it describes. No new test is needed beyond confirming that the chat setup still receives 0 for player one and 1 otherwise.